The data transfer provider no longer builds against the updated shared contracts. The process result values it sets and checks have been renamed. The error message operation type and severity it uses for failed server restores have changed. Table and Treatment are now brought in as static classes rather than namespaces. The provider needs to be brought back in line so it compiles again. Its run states must keep their meaning: starting, running, finished, cancelled and failed. Clients polling for the result, and server restores that report errors back, depend on those states behaving exactly as before.

Right now the provider drives its whole lifecycle through BaseResult. It starts at Starting. It moves to Ready once the DoWork thread has been started. It ends at Complete, Cancelled or Error depending on how the work finishes. GetResult treats "thread dead while still Ready" as a silent failure and records ALTERR_DTPROVIDER_002 as the process exception. The wait loop keeps polling until the pipe is running or the result becomes Error. With the contract now exposing Unknown, InProgress, Success, Aborted and Failed instead, none of these references resolve.

The job is a faithful mapping, not a redesign. Starting becomes Unknown as the initial value. Ready becomes InProgress right after thread.Start. Complete becomes Success at the end of the normal path. Cancelled becomes Aborted in the OperationCanceledException handler. Error becomes Failed in both catch blocks, in the wait-loop guard and in GetResult. I considered adding the old names back into the contract as aliases. That would keep this file untouched, but the contract is shared, and keeping two vocabularies alive invites mixed usage. So I'd rather move the provider onto the new names.

The pairings have to stay consistent, because several checks compare against a value set elsewhere. GetResult's dead-thread test must compare against InProgress, which is exactly what the start path assigns. Otherwise a crashed worker would never be reported. The wait loop must bail out on Failed, since that is what both the thread-start catch and the DoWork catch now assign. The finally block enqueues an error message for server restores whenever the result is anything other than success and the client hasn't abandoned. It must compare against Success, or every successful restore would push a spurious error to the client.

The same contract update probably reshaped the error message enums. The Restore operation type and Fatal severity I currently pass to ErrorMessageHandler.BuildFromException likely no longer exist. RestoreError with Error severity is the closest fit for a failed server restore. I want to confirm the client side still picks these messages up and surfaces them as intended.

The using directives for Databases.Descriptors.Table and Filters.Treatment are failing because those are static classes, not namespaces. Switching them to using static brings their nested types back into scope without qualifying every reference. In sibling filters, both this Treatment and the contracts' DataTransfer.Treatment end up in scope, so calls to IsPlaintext there probably need full qualification to avoid ambiguity. Those files change alongside this one. Any remaining references to the old BaseResult names in other consumers also still need a look.

Tests should pin the state transitions end to end. A normal run should end in Success, and a server restore should then not enqueue any error. A cancelled run should end in Aborted with an OperationCanceledException carrying "ABORTED". A run that throws should end in Failed with ALTERR_DTPROVIDER_003, and a server restore should then produce a message built with RestoreError and Error severity. A worker thread that dies while the result is still InProgress should make GetResult return Failed with ALTERR_DTPROVIDER_002. The wait loop should also stop early once the result is Failed rather than running out its attempts.